The end-of-level bike upsell asks whether "bike 4" is unlocked by a bare number. It is hard to tell which bike that means, and the check breaks silently if the bike enum is reordered. The check should name the rock bike explicitly.

In EndLevelHandler, the upsell branch runs when !gameDataCache.IsBikeUnlocked(4) holds. It offers the popup only at LevelPlaysTotal of 5, 15, 30 or 50. Inside the popup callback, the same IsBikeUnlocked(4) check decides whether to switch to the new bike. Both checks use the literal 4, and nothing at the call site says which bike that is. I believe index 4 is eRockBike, so I'm replacing the literal with (int)eBikeTypes.eRockBike in both places. If that is right, behaviour stays the same. I'll confirm the enum value before committing. The leaderboard and achievement code has the same kind of magic indices, and those get the same treatment with the matching enum members.

One thing looks odd. After the purchase the code sets activeBike to eBikeQuadGreen, not eRockBike. That may be intended, but it deserves a separate look rather than a silent change here. A test should pin down that the upsell shows at those play counts only while the rock bike is locked.